The power meter's reveal and hide animation loops use a hard-coded rank count of 8 rather than the meter's Size. If Size ever changes, the animation would show or hide the wrong number of tiles. The animation should always follow the meter's actual size.

The coroutine reveals tiles rank by rank, for each of the two players, by counting up from 0 while the rank is below 8. It then hides them by counting down from 7 to 0. A comment says the limit of 8 matches Size, so the literal only works while Size happens to be 8. If Size grows, the outer ranks never animate. If it shrinks, the loops probably index past the tile arrays. The fix is to bound the reveal loop by Size and start the hide loop at Size - 1. That keeps the ordering: reveal from the center outward, hide from the outermost rank back to the center. I prefer this to adding a separate constant, because Size is already the source of truth.

The comment's figures of 17 waits and about 1.19 s assume Size is 8. That comment probably needs rewording so it doesn't read as fixed. A test should pin down, for a Size other than 8, that every rank is revealed and then hidden, in the right order, and that no index goes out of range.